The mod's classes are being moved from Portuguese to English names. This file still calls the old names for the bench-order, take-all pile, site workbench and build modules, so it no longer fits the rest of the code. Also, demolishing a piece that carries a bench order now reaches two prefixes on WearNTear.Destroy: the one here and a twin that lives with the bench-order code. Both would cancel the same order. Demolition should cancel an order once, only on the owning client, and this file should build against the renamed modules without changing behaviour.

Today CancelarPedidoNaDemolicao is a Harmony prefix on WearNTear.Destroy. When the ZNetView is valid and owned locally, it passes the piece to the bench-order removal routine. The owner check exists so that a demolition seen by several clients cancels the order once, not once per client. A sibling prefix, CancelRequestOnDemolition, now lives in BenchRequest.cs. If both patches stay active, every demolition cancels the order twice on the owner. That is exactly the kind of duplicate the owner check tries to prevent, and a second removal could touch state the first has already cleared.

I could delete the class outright, but I would rather keep it in place and switch it off: a static Prepare that returns false makes Harmony skip the class during PatchAll, and a short comment can point to the twin that actually acts. That keeps the old entry point visible while the migration is under way and is trivial to undo. The prefix body still has to compile, so its call moves to BenchRequest.Removal even though it never runs.

The rest of this file is name-following. PilhaPegarTudo.Mudou becomes PileTakeAll.Changed. That covers the call after items move into the site chest, the pair after a split stack is cloned into the destination, and the owner-only notice at the end of the inventory update. BancadaObra.Eh becomes BuildBench.Eh in both places: the temporary-table sweep that settles new site tables, and the marked-piece removal that spares site workbenches. Obra.Nome becomes Build.Name in the message that names a missing resource. Other identifiers here, such as PostoDaObra, Marcado and the local variables, keep their current names. I have not checked whether other call sites in the project still use the old class names. That needs a look, because any leftover call breaks the build.

A test should confirm that demolishing an owned piece with a pending bench order cancels that order exactly once, that a non-owner client does not cancel it, and that Harmony reports the Portuguese prefix as not applied. It should also confirm that moving items into the site chest and splitting stacks still mark both inventories as changed, and that site workbenches still survive removal of marked pieces.